Choosing "new full-wave measurement" in the main window does nothing useful today. The input dialog cannot even be opened, and even past that point no measurement is run and no file is written. The feature should work end to end. The user enters a data file name, picks a method file, and fills in locality, operator, note, minimal potential and sample rate. The instrument then measures every electrode line of the method with a full-wave pulse. The samples and the instrument's serial number are saved as a data file in the current folder, where they can be exported like any other data.

Right now the Form7 constructor just throws NotImplementedException, so the full-wave input dialog never appears. In the menu handler, the code after the dialog returns already prepares fwDat, data_file and method_file, but nothing measures with them. The serial number read in Open_port_for_communication goes only into label_SN's text. A measurement file that records which device produced it has no clean place to take it from.

I start with the dialog. It needs the data file name, the method file (prefilled from methodFileName, with a browse button), locality, operator and note text boxes, the minimal potential and the sample rate. On OK it checks for a non-empty name, an existing method file, and both numbers parsing as ushort with a non-zero sample rate. It adds the "fwd" extension when the name has none. It then fills dataFileName, methodFileName and an FWDataHeader that holds the data file name, locality, operator, note, potential and sample rate, and the method's file name without its path. The layout code has to be written to match.

In the main window I keep the serial number in a field when the identify reply arrives, and set the label from that field. The measuring itself goes into a new method, Measure_Full_Wave. The handler calls it and then re-enables the buttons. It reuses what already exists: Methodfile to read the method, Instrument_Command for the exchange, and the ProtoBuf serializer for the file. This fits better than a separate transfer path. If the port is already connected I use it and leave it open. Otherwise I open it with identify, so that the serial number is filled in, and close it afterwards, resetting label_SN the way other commands do.

For each method line of type 0, I send a 24-byte request with command byte 0x16, polarity 1, a 1000 ms pulse, a 500 ms delay and the header's sample rate. Then come four int electrode positions: the position in metres times 1000. A slot counts as unused when its position is not below POSITION_TO_ENTER - 1, and it is sent as int.MaxValue. From the reply I read UOut as a float at offset 2 and the sample count as a ushort at offset 6. The U samples follow as floats, then the I samples. The point gets its electrodes, pulse, delay, polarity and count, and is marked measured. The line index comes from Array.IndexOf on datalines. That probably deserves a check, since it depends on how Dataline compares.

The edge cases need care. An unreadable method file shows a message and stops before touching the port. A failed connection tells the user to check the port in Options. A null reply stops the loop, and the points gathered so far are still written, so a partial run is not lost. The status label shows progress per point, with Application.DoEvents so it repaints. After saving, the file list refreshes.

The test should drive the whole flow against a simulated instrument. It should check that the dialog refuses an empty name and leaves dataFileName null. It should check that a name without an extension produces WAVE.fwd. Then it should export that file and confirm several things: the device line carries the serial number, the locality, method name and sample rate all appear, there is one line per electrode pair with polarity, current, pulse and delay, and a 10 Hz run yields 15 U samples whose values match the expected Wenner response.